The helper that ticks or unticks a row in the List_Files checklist has a misspelled parameter name and a vague true-or-false parameter name. Its doc comment repeats the misspelling. Both should read clearly so callers and readers can tell what each argument means, with no change in behaviour.

SetCheck takes a row number called indexx and a flag called trueornot. It compares List_Files.Items.Count against the row number. If the check passes, it calls SetItemChecked with the flag. Otherwise it reports "ERROR_AT_INDEX: " plus the number through AddInfoText with code 3. The doubled x looks like a typo, and trueornot says nothing about what the flag does. The summary comment also mentions indexx. I'll rename them to index and isChecked, which fits the .NET convention and the meaning of the SetItemChecked argument. I'll update the comment to match.

This is purely a rename. The condition, the call and the error text stay the same apart from the renamed identifier inside it. Call sites probably pass the arguments by position, but I should search for any named-argument uses, since those would break. The comparison itself deserves a separate look and is out of scope here. No test is needed beyond the project still building. A quick run that checks a file row still toggles its checkbox confirms nothing moved.